In TextWriter, the flag that records whether the text has been fully typed out is named `writed`. That is ungrammatical and reads oddly next to comments that already say "written". I want the field called `written`, with no change in behaviour, so the class reads clearly to anyone maintaining it.

The private bool `writed` is used in four places. `Write` uses it to skip starting the typing. `Update` uses it to force the full `textToWrite` into `textM` every frame. `IsWrited` sets it. `WriteNextChar` sets it once `currentChar` reaches the text length, after `CancelInvoke`. Because the field is private, renaming it to `written` stays inside this class, and the logic and the save call remain as they are.

I leave the public method `IsWrited` and the save-data member `writedFairyTexts` alone. `IsWrited` is probably called from other scripts or wired to UnityEvents in scenes, and renaming it could silently break those serialized references. Renaming `writedFairyTexts` would affect existing save files. Both need a separate look. The field is not serialized, so no inspector data is lost. No new test is needed beyond checking that typing, skipping via `IsWrited`, and the save entry still behave as before.